Bulk SMS sending through the HTTP gateway is unreliable. If a draft contains an ampersand, or any character with meaning in a URL, the message that arrives is cut short or the request breaks, because the text goes into the gateway URL as it is. Reading a value from a gateway reply also goes wrong when the key is absent: garbage from the start of the reply comes back instead of "no value". Each response reader is also left open after the reply is read. Messages should arrive with the exact text and number, and a missing key should read as missing.

GetValueFromMessage, in both of its overloads, adds identifier.Length to the result of IndexOf before it checks for -1. When the key is absent, the index becomes identifier.Length - 1 and can never equal -1, so the guard never fires. The method then slices from near the start of the message up to the next separator and returns that as if it were the value. The fix is to test the raw IndexOf result first and step past the identifier only after the key is found. That way the branch for a missing key runs and returns null, as the doc comment will now say. Callers that compare the result against expected values still need a look, so that a null does not surprise them.

In the send routine, NNNN and TTTT are replaced with the number and the message text unchanged, so an &, a space or a # in a draft alters the query string. I will pass both through Uri.EscapeDataString. I am not using a partial encoder, because only full data escaping keeps & and = inside the value. CCCC and FFFF come from settings and stay unencoded. Any SMSURL template that already expects raw text would now double-encode, but it probably never should have.

The response reader in the fetch code is never disposed, so I will put it in a using block around ReadToEnd. The quote stripping after it stays the same. A test should send a draft that contains "&" and check that the gateway receives the full text, for example "dues 100 & plan 180". It should also pin down that an absent key yields null rather than a fragment of the reply.